When a sync from the server arrives while a piece is still animating along its path, the running move is not interrupted. The piece carries on toward its old destination after the board has been synced, so it can end up on the wrong cell, and the end-of-move logic of the stale move can still run. A sync must stop any move animation in progress so the board matches the server state. Separately, the `GameController.Instance` accessor returns null whenever its backing field is still unset, even though a controller exists in the scene.

Today `stopMoveRoutines` calls `StopCoroutine("movePiece")` and `StopCoroutine("movePieceToBase")` by name. Those coroutines are never started by name, though. `MovePiece` and the base-kick loop pass the IEnumerator to `StartCoroutine`, so the string overloads have nothing to match and stopping does nothing. On top of that, `movePiece` and `movePieceToBase` each start `piece.Move` or `piece.MoveToBase` as a separate coroutine, and inside the piece class every step and the hit piece's return go through more `StartCoroutine` calls. Even if the outer routine were stopped, those inner routines belong to other coroutines and would keep moving the transform.

My fix is to keep the `Coroutine` handles that `MovePiece` and the kick-to-base loop return in a list. Stopping then iterates over that list and clears it. I also want each chain to run as one coroutine, so I will yield the nested IEnumerators directly instead of wrapping them in `StartCoroutine`, both here and in the piece's move, step and return-to-base routines. Stopping the top-level handle then halts the whole chain. I could instead start everything by string name, but that cannot pass several arguments and would still leave the nested routines running. Handles that have already finished stay in the list until the next stop. Calling `StopCoroutine` on them should be harmless, but the list does grow between stops.

The delayed-sync callback currently calls `stopMoveRoutines` just before `boardManager.Sync`. Once stopping actually works, that call would cut off a move that the delay exists to let finish. So I take it out of the callback. I still need to check that the immediate sync path stops moves before syncing. I will also fix `Instance` so it assigns the result of `FindObjectOfType`, because the piece code depends on it heavily.

A test should start an offline game and move the start cell somewhere distinct. It then touches a movable piece and, mid-move, injects a Sync event that places that piece five cells on. After waiting, it should show that the same team still has the turn, the game is not in a die-roll state, the touch prompt is shown, and the piece is not left at the start cell it was animating toward.